The category transactions screen needs to open the next page with a single parameter object, and to go back to a given route such as the spending page. The navigation service interface has no way to do either today, so that screen cannot be wired up.

The navigation interface has a NavigateToAsync that takes a Shell route plus an optional string dictionary sent as the query. It also has an object-parameter form, NavigateAsync, which the interface calls, so it probably exists already. The screen's view model (PfmTransactionDetailsViewModel) expects to call NavigateToAsync with a model object, and to navigate back to a route constant. I could rewrite those calls to use NavigateAsync. Instead I add two thin default members. NavigateToAsync(route, object) forwards to NavigateAsync. NavigateBackToAsync(route) forwards to the one-argument NavigateToAsync. Because they are default interface methods, no implementation or test fake has to change.

Overload resolution needs care. A one-argument call must bind to the dictionary overload with null. A dictionary argument must still pick the dictionary overload, because IDictionary is more specific than object. A test should check three things: the object form passes the same instance on to NavigateAsync, going back reaches NavigateToAsync with the route and no parameters, and existing dictionary calls behave as before.